Today nobody can edit grid cells on a document that has a deposit (acompte) and a positive total quantity. That is too strict. The block should apply only to users whose rights include the notupdatedocregle restriction. Everyone else should be able to keep editing documents that already have a payment recorded.

In gridview_CellValueChanging the handler refuses the edit on a transferred document or when the user lacks the update right. It also refuses when MyDataContext.Entity.acompte > 0 and totalqte > 0. In that last case it calls CancelRowEdit on the DataViewBase and shows "Operation Réfusé,Reglement affecté ! ". The deposit check ignores the user entirely, so every user is blocked once a payment is attached. The rights object mydbinit.CurrentUserdroit already carries a notupdatedocregle flag for this purpose.

I'll add the condition notupdatedocregle == true to that same check, rather than changing what the check tests. Comparing to true covers the case where the flag is probably nullable, so a null counts as not restricted. The other early returns stay untouched. I'll also update the summary comment. A test should show that a restricted user is still refused on a document with acompte > 0 and totalqte > 0, while an unrestricted user or one with a null flag can edit.